The customer DM list window fails when it opens. The arrays behind the list and the per-column text settings have no storage behind them. Copying the existing DM list data in when the window is shown throws, and so does filling the column text defaults during setup. On top of that, a first run with no saved window size sizes the window to zero width, so the list cannot be drawn at all. The window should open reliably, show the carried-over data, and fall back to its designed size until the user has saved a size.

Right now `D` and `tmpTksDMListStr` are declared as bare arrays with no bounds. When `Show` is called with a non-zero `p2`, it copies each of `Bas_000Main.TKSDMLISTDATASize` entries into `Me.D(Me.DSize)`, and that assignment throws. Setup has the same problem: it loops `For i = 0 To TKSDMLISTCNT` and writes into `tmpTksDMListStr(i)`, which has no storage. The existing comments already say these arrays need room before the code runs.

I'll give both arrays fixed sizes at declaration. `tmpTksDMListStr` takes `TKSDMLISTCNT` as its upper bound. I'm defining that here as 100, documented as the limit of `Cfg.TksDMListStr`. The loop bound is inclusive, and VB array bounds are inclusive too, so indices 0 through 100 fit exactly. For `D` I'll use a generous fixed bound of 100000 rather than resizing from `TKSDMLISTDATASize` at `Show` time. `DSize` already tracks the used count, and other code in the form probably appends through `AddMode`, so a fixed buffer keeps those paths working without sprinkling `ReDim Preserve` around. I still need to check that nothing writes past that bound. Once the arrays have storage, the warning comments are no longer true, so I'll drop them.

For window placement, `Me.Size` is set unconditionally from `Cfg.TksDMListWndWidth` and `Cfg.TksDMListWndHeight`. On first use those values are probably 0, which gives a zero-width form. I'll apply the saved size only when both values are positive, and otherwise leave the designer size. This follows the guard being added to the reserve window, though that one checks only the width. Location is still applied as before.

A test should cover three things. Opening with non-zero `p2` should copy every entry and set `DSize` to match. Opening with `p2 = 0` should leave `DSize` at 0. A zero saved size should keep the designer dimensions.